Reward sorting in the quest detail view calls a reward method named `Z`, which tells a reader nothing about the value that orders the rewards. Related code is moving to descriptive names. This method should say it returns rarity, so the display order is understandable and safer to change later.

Today the code builds the reward list from `quest.Z(...)` and sorts it by `second.Z(gameData.PA) - first.Z(gameData.PA)`, so the highest value comes first. The comment above the sort only repeats "the value Z returns", which explains nothing. The value is the reward's rarity, so I am renaming the method on `XCI` to `Rarity`, in line with the other renames in this batch, such as `RecipesByPair`, `CostsByElement`, `GetReviveHeroesPrice` and `SetPortrait`. I am changing the call sites and the comment together so they do not drift apart. `quest.Z` is a different method on the quest type, and I am leaving it alone.

Because this is a rename, every other caller of `XCI.Z` has to move as well. I still need to check whether `XCI` has other overloads or members called `Z` that must stay. The sort direction and comparer stay the same, so a test should confirm that rewards still come out in descending rarity order. The subtraction comparer that the comment warns about deserves its own look separately.